In the class-markup builder, the local template-mapping variable is named `ClassMappings` in PascalCase. That breaks the C# convention of camelCase for locals and doesn't match the neighbouring `sessionMappings`. Rename it so the code reads consistently. Behaviour should not change.

The method builds session markup with a camelCase `sessionMappings`. It then creates a `TemplateMapping<ClassDto>` stored in `ClassMappings`. Its maps are name from TopicName, description from Introduction, url from Url, and sessions from the precomputed session markup. It populates `classTemplate` with `request.Class` and returns that through `AsResult()`. The PascalCase local looks like a type or member name and sits oddly beside `sessionMappings`. I'm doing a similar naming cleanup in the time-span extension, where `definition` really holds a plural suffix.

I'm renaming the variable to `classMappings` at its declaration, all four `AddMap` calls, and the `PopulateTemplate` return. It is purely a rename of a method-local, so nothing outside the method can reference it. The map keys, lambdas and returned result stay identical. No new test is needed. Existing tests on the produced class markup should still pass unchanged, and that is enough to show no key or mapping was disturbed.